Particle capture misbehaves in a few ways. When the game window is not exactly the configured capture resolution, each frame grabs a screen-sized region instead of the requested size. With atlas mode on, a second capture run in the same session keeps counting from where the previous one stopped, so frames land in the wrong cells or run past the end of the atlas. The per-cell textures made for each atlas also never get freed. Captures should come out at the configured size, every atlas should fill from its first cell, and repeated runs should not pile up textures.

Every frame grab, for single PNGs, for atlas cells and in the other capture path, reads a rect of Screen.width by Screen.height. The destination textures, the atlasParts entries and probably the standalone texture too, are sized m_resolutionX by m_resolutionY. When the screen is bigger, ReadPixels asks for more than the texture holds. When it is smaller, it fills only part of the texture. The debug logs already print the screen and texture sizes next to each other, which points at this mismatch. I'll read a rect of m_resolutionX by m_resolutionY so the source matches the texture. That assumes the render target is at least that large, and I still need to check how the camera target is set up.

m_number is the atlas cell index. It goes up after each frame and is never reset before the atlas branch starts, so a second capture indexes atlasParts from the old count. I'll set it to zero at the start of the atlas block, right where the parts are allocated, and not at some broader spot. That keeps the non-atlas file numbering untouched, since those filenames may rely on carrying on across runs.

After each part is copied into the final atlas with SetPixels, the part texture is never used again. So I'll Destroy it right there in the copy loop. Textures don't get garbage collected, so one capture leaks a full set of them.

A test should run two atlas captures back to back and check that both fill cells starting from the first and neither goes out of bounds. It should capture with a screen size different from the resolution and check the output size. It should also confirm the part textures are gone once the atlas is written.